The token-refresh timers in this service each hard-code a 300-second limit for how long the app may sit in the background before refreshing stops. The same number appears four times and has no name, so the tombstoning window is hard to find and easy to change in one place but not another. It should come from a single, named, app-wide value.

Four timer callbacks in this service work the same way. They refresh the main token, the PFM token, the Jaltatix session and the Identidad token. Each checks App.AppIsInBackground, and if the time since App.LastActionTimestamp is more than 300 seconds, it stops its own timer (StopTimerRefreshToken, StopTimerRefreshTokenPFM, StopTimerRefreshTokenJaltatixSession, StopTimerRefreshTokenIdentidad) and returns. The literal 300 is really the app's tombstoning timeout. Written out four times, someone tuning it could easily miss one, and then one session would stay alive longer than the others. Other magic numbers in the codebase, such as the 89-day SCA limit and the years-back window, are being given names in the same way. So I'm putting this one on App as TOMBSTONING_TIMEOUT_SECONDS, next to AppIsInBackground and LastActionTimestamp, instead of a private constant in this service. Other code that tracks background time can probably use it too, but that still needs a look.

The constant must stay at 300 and be numeric, so the strict greater-than comparison on TotalSeconds behaves exactly as before. At exactly 300 seconds the timer keeps running, and only after that does it stop. The stop-and-return flow in each callback stays the same. A test could pin this down with LastActionTimestamp set just under and just over the constant while the app is in the background. Each timer should keep refreshing in the first case and stop in the second.